The import-dataset settings for the data exchange dialog fall back to defaults that do not fit the dialog. A fresh settings store opens the table view on an employee table, and the row-status default names a member that does not match the row-state enum the dialog works with. A user with no stored settings should see the NC data table and the "added" row status. The fallback defaults and the first-load defaults must agree, as the sibling import and export settings classes are doing.

The settings class covers the dataset import view. It seeds missing keys in the default routine and then reads them back with fallbacks. Today _ImpTableView falls back to enumTable.DbTabEmployee in both the seeding code and the load code. _ImpDbRowStatus falls back to enumImpDsRowState.DbAdded on load, and the save routine writes that same DbAdded value. The file also imports JalleLia.IClsDataExchange. That import probably pulls the data-exchange enums into unqualified scope, so the bare names enumTable and enumImpDsRowState may resolve to different types than the ones the import dialog uses. The dialog itself already moves to the plain JalleLia import together with JalleLia.DsNcData, and it now refers to enumTable.NcData and enumTable.Machine.

I am dropping the IClsDataExchange import so these unqualified enum names match the dialog's. The table-view default becomes enumTable.NcData, which is the table the dialog now binds its grid to. The row status becomes enumImpDsRowState.Added. I am keeping unqualified names rather than writing IClsDataExchange.enumX in full as the export settings class does. These enums belong to the import dataset, not to the exchange interface, so full qualification would point at the wrong type. I change the seeding code and the load code together, because the comment in the sibling class warns that first and later loads disagree otherwise.

The save routine writes the constant Added instead of _ImpDbRowStatus. That deserves its own look and is not part of this change. It is also worth checking whether the row-status key gets seeded anywhere. A test should start from an empty store and assert that ImpTableView comes back as NcData and ImpDbRowStatus as Added. It should also confirm that an existing stored value is not overwritten by the seeding code.